The GeoCache type's text round-trip breaks on servers whose culture uses a comma as the decimal separator. ToString emits something like "47,5,-122,25", and Parse then splits on commas and reads the wrong pieces. Text output and parsing should work the same whatever the culture.

Right now ToString builds its text by concatenating LAT and LONG with a comma, so each double is formatted with the current culture. Parse splits the input on "," and calls double.Parse on px[0] and px[1], which also reads with the current culture. Under de-DE, 47.5 becomes "47,5", and the joined string has four comma-separated pieces. Parse then reads "47" and "5", which is wrong. The comma is the field separator in this format, so the numbers themselves must never contain one.

I could switch the separator to something else, but that changes the stored text format and would break existing values. Instead I format and parse both numbers with CultureInfo.InvariantCulture, which always uses a period, and keep the comma as the delimiter. The test for the round trip should set CurrentCulture to de-DE, convert 47.5 and -122.25 to text and back, check that both values match, and then restore the original culture.